The utilities module no longer builds cleanly. Callers want to write a custom property on a topic by giving only the topic, name and value. Today every overload of TopicAssertCustomProperty makes them also spell out hidden, read-only and force flags. In the usual case those are visible, editable and overwrite-existing. The ribbon helpers also declare tabs and groups by bare names that now clash with the project's own ribbon classes. Both should be fixed so the module compiles, the short calls work with sensible defaults, and the ribbon lookups still return MindManager's interop objects.

TopicAssertCustomProperty has four overloads, for String, Integer, Boolean and DateTime values. Each takes b_Hidden, b_ReadOnly and b_Force as required parameters. Per the summary comment, the routine writes the property to the topic and overwrites an existing one only when b_Force is True. A topic whose data container holds something other than custom properties is left unchanged. Any caller that wants the common case has to pass False, False, True by hand. Code elsewhere probably now calls these with only three arguments, and that does not compile today.

I will make the three flags Optional in all four overloads, with defaults False, False, True. Force defaults to True because a caller that simply "asserts" a value expects it to end up on the topic, overwriting whatever is there. Basic and visible is the natural default for a new property. A set of thin wrappers with shorter signatures would also work, but that doubles the overload count for no benefit. Optional parameters keep every existing explicit call valid and meaning exactly what it did. The sibling changes, such as ReadSchema, WriteSchema and TopicInsertInstallerNode gaining optional parameters, follow the same pattern, so this stays consistent.

Overload resolution needs one check. The four overloads differ only in the type of the third argument, and the trailing optionals are all Boolean, so a three-argument call still picks its overload by value type. The Boolean overload needs care: a call like (topic, "x", True, True) binds the fourth argument to b_Hidden, not to anything else. That is correct, but it is worth reading any call site that passes more than one Boolean.

The second problem is the ribbon helpers. RibbonGetTabList, MMGetTabByURI, MMGetTabByCaption, MMGetGroupByURI and MMGetGroupByCaption declare variables and return types as ribbonTab and RibbonGroup. The project has its own RibbonTab class; App.GetMacros iterates Me.RibbonTabs as RibbonTab. VB is case-insensitive, so the bare ribbonTab now resolves to the project class, or is ambiguous, instead of the MindManager interop type. RibbonGroup probably collides the same way. Importing an alias would work, but it hides which type is meant at each site. Fully qualifying every use as Mindjet.MindManager.Interop.ribbonTab and Mindjet.MindManager.Interop.RibbonGroup is explicit and local to these helpers. The logic stays the same: RibbonGetTabList still skips hidden tabs and excludes a case-sensitive display-name match. The caption lookups still trim, lower-case and take the first match. A Nothing tab still gives a Nothing group.

Callers of these helpers that store the results in variables typed with the bare names will need the same qualification. I still need to check them, along with any file that imports both namespaces. Call sites that now lean on the defaulted flags should be reviewed to confirm that overwriting is really what they want.

Tests should pin down several things. A three-argument call for each value type creates a visible, editable property. A second three-argument call overwrites the first. An explicit b_Force of False leaves an existing value alone. A topic whose container holds something other than custom properties stays unchanged. For the ribbon side, MMGetTabByCaption should find a tab whose caption differs only in case and surrounding spaces. MMGetGroupByCaption should return Nothing for a Nothing tab. RibbonGetTabList should omit the excluded tab by exact name.